The province map data repeats a province when several of its cities appear. Each city adds its own entry under the same province name. I want one entry per province that holds the summed count. I also want the list ordered by that count, so the map and its ranking read correctly.

Right now the loop over grouped items looks up each city's province through cityService.GetProvinceByCityName, strips "省" from the name, and adds a new name/value dictionary to resultList every time that name is not empty. Two cities in the same province therefore produce two entries with the same name. A chart keyed by province name will show duplicates, or show only one of them. The list is also returned in whatever order the groups arrive.

I will search resultList for an existing entry with the same name before adding one. When a match is found I parse its value, add item.Count(), and write the total back as a string, because the dictionaries store strings. Cities with no province, or a province with an empty name, are still skipped. The list is also scanned once per city, which is fine for a province-sized list. At the end I sort by the parsed value in ascending order. A test should check that two cities in one province give a single summed entry and that the returned order is ascending.